The generated reader classes in the Pap client do not build. They import GDataReader as though it were a namespace, and they refer to the GeneratedBy marker interface in a form that does not resolve. Every reader must compile so the client can be used and tested again.

GPapReaderMzactra, like its sibling readers, has the directive `using Telvovio.General.ApplicationClient.GDataReader;`. GDataReader is the base class the reader derives from, and its nested attributes are referenced as GDataReader.DataSourceAttribute and GDataReader.FieldAttribute. A plain using directive cannot name a class, so the import fails. Without it, the bare FieldAttribute and FilterAttribute decorations probably do not resolve either. The base list also names `GeneratedBy.GALClientGenerator482`. This file imports Telvovio.General but not Telvovio.General.GeneratedBy, and importing a namespace does not bring in its child namespaces, so that name probably fails too.

I will change the import to `using static`, which brings in the nested attribute types so the attribute decorations can stay as they are. I will fully qualify the interface as Telvovio.General.GeneratedBy.GALClientGenerator482. Some sibling files already import Telvovio.General.GeneratedBy, but qualifying the name in place is the smallest edit. The same fix has to go into every reader, and the stale ApplicationInterface.GDataReader imports should be dropped along the way. A test should find every GDataReader subclass by reflection and check the expected count. For each one it should check that the table reads correctly, that a key lookup finds the row, and that a missing key or an empty key leaves DataValid false.